When copying bills to another accounting period, a target period ID that matches no row in the period table makes the copy action crash with an unhandled error. The user should instead get a clear prompt to choose the period to copy to, and nothing should be copied.

Right now the copy routine fetches the begin date of the target period from T_BASE_ACCOUNTDATE by lng_dateid through serviceDbHelper.GetSingle. It calls ToString on the result directly. When no period is selected, or the ID matches no row, GetSingle probably returns null, so ToString throws a null reference exception. That happens before the period checks even start. str_date feeds the period checks, the copy date and the bill-number month, so nothing after that point can work without a real date.

I'll store the GetSingle result in an object first. If it is null, I'll show Msg.Alert("请选择要复制到的期间") and return before any copy SQL is built or run. This matches how the method already ends quietly when the begin date falls outside the login unit's periods. I'm not adding a separate check on lng_dateid, because a missing row is the actual failure. I still need to check whether GetSingle can return DBNull instead of null. If it can, DBNull would get past this check and turn into an empty string. A test should run the copy with an unmatched ID and confirm the alert appears and no rows change.